Looking up the machines assigned to a hub sensor returns an empty list, even after a sensor has been written to a machine's hub data. The lookup should return every machine that carries the sensor, along with its factory name. Callers need this to know which machine a sensor reading belongs to.

The lookup that collects a sensor's machines builds an object dictionary and enumerates it. The while loop over the enumerator has an empty body, so nothing is ever added and the method always returns an empty list. The fix is to build a RENVATECMachine for each entry inside the loop, using the object that spfSession.GetObjectByUID returns for the entry's Config UID, together with the entry itself. My reading is that the config object is what carries the factory. That is a guess and I still need to check it. I prefer this to adding a second query, because the enumerator already yields each match.

In MachineTests I'll add a test. It gives M_CMM1 a sensor under a fresh random hub name, so other tests' data can't collide with it. It then checks that GetHubSensorAssignedMachines returns exactly "M_CMM1:Plant 1", which pins down both the UID and the factory name. Separately, a comment about Oracle TO_TIMESTAMP padding is garbled and needs rewording.